The battle action code mixes two styles: some members use one-line expression bodies and others use braces. We want every member to use a full block body so the code reads the same everywhere. Several places also quietly absorb nulls. DefEvt skips registration when the entity is null, and a result's picker that returns null is swapped for an empty target list. A missing entity or a broken picker then looks like "nothing happened" instead of failing where the mistake is. These should fail loudly, and behaviour for valid input must not change.

Right now BattleActionBase and BattleActionResult have a lot of one-liners written as expression bodies. These include SetCaster, SetBuffId, Recycle, Dispose, SetCD, IsInCD, A, CanFire, Timeline, GetAttr and SetAttr, plus the fluent setters on BattleActionResult (SetDebugMode, CheckCd, SetPicker, SetCondition, SetPreAction, SetLoopAction), which pack an assignment and a return onto one line. Longer members in the same file, such as EnterCD, Release and ModAttr, already use braces. The result is a file that switches style halfway through. The same mix shows up in the entity extension forwarders, in the skill subclass's CanFire override and in the action container.

For the style part I'm making a mechanical rewrite into block bodies. Statement-bodied members get braces. Value-returning members get an explicit return. The IsInCD property gets a get accessor. Semantics must not shift anywhere. IsInCD still compares Time.time with mCdEndTime using strict less-than. Timeline still divides the frame by 60f before calling Delay. A still returns its argument unchanged. Each fluent setter still assigns its field and returns this, so chained configuration keeps working. Recycle and Dispose still call Release with OnRecycle and OnDispose. I'm not using a formatter that keeps expression bodies and only rewraps lines, because the goal is one body style, not shorter lines.

The second part is the defensive null handling. DefEvt currently wraps RegEvt in a check on entity. With a null entity the event is never registered and nobody is told. In Run, if mPicker returns null, the code falls back to pool.Allocate(), so the result runs against an empty list and looks like it simply found no targets. Both hide real mistakes: a script passing an entity that doesn't exist, or a picker that returns null instead of an empty list. I thought about keeping the guards and adding a log line. I don't like that, because execution still goes on with a made-up default, and the log is easy to miss inside a busy battle frame. Letting the fault surface at the point of use points straight at the caller.

Edge cases. DefEvt with a null entity will now throw when it reads entity.creationIndex, before RegEvt is reached, so no half-registered event is left behind. In Run, targets is still recycled into the pool before the picker is called, so a null from the picker leaves targets null. Whatever reads it next, probably the debug branch or the loop over targets, will hit the null. Later in Run, or in the result's cleanup, targets may be handed back to the pool. I still need to check that the pool is never given a null after an exception. Pickers that already return a list behave exactly as before.

Other code moves with this. The buff subclass reads mBuffCnf through null-conditional fallbacks, and the action container guards AddAction and AddWeapon against null arguments. Those should follow the same policy so one null path doesn't stay silent while the rest throw. The other expression-bodied forwarders, including the entity extension class and the skill CanFire override, get the same block-body treatment. Any caller that relies on DefEvt ignoring a null entity, or on a picker returning null, needs a look before this lands.

For tests, I want to pin down that DefEvt with a null entity throws instead of doing nothing. A result whose picker returns null should fail during Run instead of quietly processing zero targets. For the pure style rewrite, IsInCD should flip exactly at mCdEndTime, Timeline(60, ...) should delay by one second, A should echo its input, and a chain of the BattleActionResult setters should return the same instance each time.